The log categories used by error logging are inconsistent across the project. Old names such as Restore, Errore, log_backup, Fatture and Log_FattureParcelle overlap and split related errors between different logs. The restore errors in this file should go to the shared backup/restore category, and the generic errors to the general category. That way related failures end up together and are easy to find.

In this file, two places call GestioneErrori.WriteLogError. One is the catch that runs while detecting the restore file type; it logs under VarUtils.LogType.Restore and then falls through to return TipoFileRestore.Sconosciuto. The other is the restore-failure handler. It shows a MessageBox and then logs under VarUtils.LogType.Errore. The LogType categories are being consolidated across the project. Backup and restore now share a single BackupRestore value, and the general errors go to Generico. So the restore path should log under BackupRestore, and the generic handler under Generico. Restore and backup errors then land in the same log, as they already will in the backup form.

Only the enum argument changes here. The return value, the message text and the false flag stay as they are. Other call sites probably still use the old names and need a look. If the old members are removed, the build will catch them. A test should check that a failing file-type detection still returns Sconosciuto and writes an entry under BackupRestore.